The shop tests still point at names the game no longer uses once the first-run tutorial can be walked end to end. The announce dialog that the house-cat shortcut opens now answers to "liliyaAnnounceDialog" instead of "liliyaAnnounceDialogPrefab". The large accessory whose size label shows "L" now sits at a different row of the accessory list. The shop tests should follow these names and positions, keep checking the same behaviour and pass, so they stay a useful guard on buying and on house-cat promotion.

The shop test checks the first screen of the shop. It reads the price label of ShopScrollCan001 as "300" and expects the size label of ShopScrollAccessory002 to read "L". Later it promotes ミケ, then クロ, to house cat through the shortcut menu. It waits on "liliyaAnnounceDialogPrefab/messageLabel", then on that dialog's IIE_HAI yes button, to see the "入れかえる" prompt. Alongside this, the dialogs and targets the tutorial steps look up get plain names. The dress confirm dialog becomes "confirmDressDialog" and the cat's head becomes "hitHead", so a touch through Util.shotTest's raycast finds them by name. The announce dialog loses its "Prefab" suffix the same way, so the old paths in this test no longer match anything.

In the shop, the tutorial taps ShopScrollAccessory001 to buy the ribbon. That probably reorders or widens the accessory rows, and the item this test means, the one sized "L", now shows up as ShopScrollAccessory003. I am not changing what the test asserts. I only point it at the row and dialog that now hold the same content. I could match on the label text instead, but the rest of the suite addresses list items by their scroll names, so I keep that style.

The waits matter most. Both GameRun.WaitUntil calls on the announce dialog must use the new name. If they keep the old one they spin until timeout rather than fail clearly. The taps on "button_type_OK/buttonYes" and "button_type_IIE_HAI/buttonYes" are looked up without the dialog prefix, so they stay as they are. What the test must still pin down is the same as before. It checks the price and size labels and the first promotion's message "ミケを家猫にしたにゃ！". It then checks that a full set of slots asks to swap and that yes leads into the houseCat scene.